The Grasshopper components cast the wrapped value with `as` and put a redundant pair of parentheses around `goo.Value`. This is unneeded noise that makes the casts harder to read. It also differs from the plain `x as T` style used elsewhere. The casts should read cleanly, and behavior must stay exactly the same.

In both solve methods of this file, the input is read into a `GH_ObjectWrapper`. The method returns early if `goo.Value` is not an `RStatSystem2D`, and otherwise casts it with `(goo.Value) as RStatSystem2D`. The parentheses do nothing, since member access already binds tighter than `as`. So dropping them cannot change meaning. It is purely a readability cleanup. The same pattern with `RStatSystem` exists in another component, and I'll tidy it the same way so the code base stays consistent.

I could go further and replace the `is` check plus the `as` with a single direct cast or a pattern match. That would be a behavioral-looking rewrite, though, and this pass should stay minimal. The early returns, the default values that follow such as `def` and `iso`, and the rest of the logic stay untouched. No new test is needed beyond confirming the project compiles and the components still produce the same outputs.